The SharePoint archiving check in Utilities looks up its parameter with a boolean type name, BooleanType, that does not match the one other callers use for the ParameterTypes enum, Boolean. It should look the option up as a boolean the same way those callers do, so that it compiles and resolves consistently with them.

Right now, once okParaturilizzi is true, the code calls Vellelio.Utilities.Parameters.GetOptionalObject with the category and parameter, Env.Deposito and Env.Postazione, a default of False, and ParameterTypes.BooleanType. It then sets archiviaSharepoint from CBool of the result when that result is not Nothing. The related code is being brought into line on one set of member names, Boolean and Integer, in place of the mixed spellings used so far: BooleanType here, Booleano, Intero and Bool elsewhere. So BooleanType is probably no longer a member, and this call needs to use Boolean too. Adding an alias back to the enum would only keep the inconsistency going, so I'd rather fix the caller.

Everything else stays the same: the default, the Nothing check and the CBool conversion. It is worth searching the project for any remaining BooleanType, Booleano, Intero or Bool references to ParameterTypes. A test should check that a stored True sets archiviaSharepoint to True, and that a missing parameter leaves it unchanged.